When a grid field is declared with a fixed width of 0 or 1, generating the columns does not give the fixed column that the field asks for. The grid will not take a minimum width under 2. Such fields should still produce a fixed, non-auto-sized column, clamped to the smallest width the grid allows, so that very narrow or hidden-looking columns work like every other fixed width.

Column generation treats any fieldinfo.Width of zero or more as fixed. It sets AutoSizeMode to None, then assigns Width, then MinimumWidth, both taken straight from the field. A negative width means Fill. The DataGridView column refuses a MinimumWidth under 2, and it also keeps Width at or above the minimum. So a field width of 0 or 1 runs into that limit when MinimumWidth is assigned. Setting Width before the minimum also ties Width to whatever the minimum happens to be at that moment.

I plan to clamp the minimum to Math.Max(fieldinfo.Width, 2), set it first, and then set Width from MinimumWidth. That order keeps the two values the same, which is what the comment about the user not shrinking the column promises. I prefer clamping to rejecting small widths or switching them to Fill, because the field still clearly wants a fixed column. I will extend the comment to explain the limit of 2 and why the minimum is set first. In the theory, a width-1 case should expect Width and MinimumWidth both to be 2, with the same sort mode and colour as the 40 case. The existing 40 and 120 cases stay unchanged, and the -1 case still checks Fill.